After a saved game is loaded, the rope and cassette icons in the inventory stay hidden even when the player was carrying them. Other items such as meds, feathers and teeth reappear. Ropes and cassettes should show again after a load so the restored inventory matches what was saved.

The restore path in PlayerInventory copies each saved total into a working counter, such as MedsCount = Meds or ToothCount = Teeth. A later routine then reactivates one model per item: it sets Inv_XModel[count-1] active and decrements the counter, for booze, molotovs and the rest. Ropes and Cassettes have no such counter and no branch in that routine, so Inv_RopesModel and Inv_CassettesModel are never switched back on. I could activate the models in one loop at load time. Instead I'll give ropes and cassettes their own counters, seed them from Ropes and Cassettes, and add branches beside the booze one, following the existing pattern so timing stays consistent.

The save/load test in InventoryTests should send GotRope and GotCassette with the other pickups before saving. After reloading, it should assert that Inv_RopesModel[0] and Inv_CassettesModel[0] are active, which proves a single item of each comes back.